When a plane frame is turned into a 3D model, its trapezoidal distributed loads are given a load reference that does not match the real members of the 2D and 3D reference enums. The code does not line up with those types. Local loads should stay in the bar's local axes, and every global kind should go to the 3D global-along-length reference, so the spatial model gets the same loads as the plane one.

Right now, for each distributed load, Frame3D picks the direction vector from `carga.Referencia` and `carga.Transversal`. It then chooses the 3D reference by testing `carga.Referencia == ReferenciaDaCarga.Global` and otherwise falling back to `ReferenciaDaCarga3D.LocalNoComprimento`. Neither name matches the enums as they are used elsewhere. The solver tests `GlobalProjetada`, and the galpão code maps to `ReferenciaDaCarga3D.Local` and `GlobalNoComprimento`. The test is also built the wrong way round: any global variant that is not literally `Global` would be treated as local.

I am flipping the test to key on `Local`. That matches how the direction vector is already chosen a few lines above, and it matches the galpão code. Local goes to `ReferenciaDaCarga3D.Local`, and every other value goes to `GlobalNoComprimento`. One thing still needs a look: whether a projected global load has its projection factor applied somewhere on this path, since `GlobalNoComprimento` probably does not apply it by itself. A test should load an inclined bar with a local load and with a global load and check the 3D end forces against the plane solver.